In the caption-localization helpers, the local that holds the looked-up resource string is named `txtControl`. That reads like a control reference or a "txt_" prefix, not a caption string. Rename it so readers can tell it is the caption text, with no change in behavior.

SetCaptions looks up "txt_" + ctl.Name in Resources.ResourceManager under Resources.Culture and stores the result in a local called txtControl. It assigns that to ctl.Text only when the string is non-empty, then recurses into ctl.Controls. The menu walker does the same with the "mnu_" prefix for each item, then descends only into ToolStripMenuItem children. In both places the name txtControl suggests a TextBox or some other control, and in the menu loop it is also misleading because there is no "txt_" lookup there. The value is just the localized caption, so I'm renaming it to caption in both methods.

This is a pure rename of a local variable. The lookup keys, the IsNullOrEmpty guard that keeps the designer text when no entry exists, and the recursion all stay as they are. Nothing outside these methods refers to the local, so no other code needs to change. The existing behavior is what a test should pin down: a control with a "txt_" entry gets the localized text, a control without one keeps its designer text, and menu items follow the same rule with "mnu_".